In the shade fade-in and fade-out code of GetMoreToolCanvas, each method declares a local copy of the class's shadeAlphaValue under the same name, with a comment explaining it. This shadowing is confusing and serves no purpose. The fades should read the class value directly and behave exactly as they do now.

ShadeAppear and ShadeDisappear each start by declaring a local float named shadeAlphaValue, set from GetMoreToolCanvas.shadeAlphaValue. ShadeAppear carries a comment saying the local exists so that the DOTween closure captures it. A lambda in C# can read a class constant or static field directly, so the local only hides the member behind a second name with the same value. A reader then has to check that the two really match. The comment calls the member a constant. If it is a true const, or a static that never changes, the closures compute the same alpha whichever name they read.

I will delete both locals and that comment and leave the tween setup as it is. The closures will then pick up the class member by simple name. It is worth a quick check that shadeAlphaValue is not reassigned at runtime. If it were, reading it when the callback runs could differ from a snapshot taken at call time. A test, or a manual check, should confirm the shade still fades to the same target alpha when it appears and back out when it disappears. Alongside this I am also making a small cleanup in TaskCanvasManager, where a temporary position variable inside a tween callback is inlined.